Tests that fake a serial device with a socat pair leave the /dev/ttyUSB and /tmp/stub-ttyUSB links behind when they finish. These leftover links can break the next run or confuse later tests that reuse the same device numbers. Each test should clean up after itself.

Right now the tests start a socat pair that creates a link at /dev/ttyUSB plus a number and another at /tmp/stub-ttyUSB plus that number. In the finally blocks they close the port and call pair.Kill(). Killing socat does not remove the links it made, so they stay on disk after the test. A later run using device 40 or 41 then finds stale entries.

I'll add a small helper that takes the process and the device number. It kills the process, waits for it to exit so socat is really gone before anything is touched, and then deletes both links. Both finally blocks call it with the number they used, 40 and 41. File.Delete does not throw on a missing file, so cleanup stays quiet if a link was never created. A test should check that neither link exists after the test runs.